In the main ribbon's Tools group, "Import Tool" and "New Cable" open their forms even when no project is active. "New Circuit" and "New Backbone" already refuse in that case and tell the user to open a project first. These two buttons should behave the same way, so that neither form runs without a project to work on.

Right now the Tools group handlers for "Import Tool" and "New Cable" construct frmImportTool and frmNewCable with the application and show them directly. Their neighbours, "New Circuit" and "New Backbone", first call Commands.IsActiveProject(application, true). With the second argument true, I expect that call to show a message box when there is no project. The clean fix is to wrap the two bare handlers in the same guard. A separate check inside each form, or disabling the buttons, would diverge from how the rest of the group already works. Behaviour with an open project stays the same: Import Tool is still shown modeless and New Cable still opens as a dialog.

For the test I use a fresh Workspace, which I assume has no active project. I click each ribbon item by caption and auto-answer the first modal form. The first modal should be a MessageBoxForm, not frmNewCable. Since frmImportTool is modeless, I also assert that no frmImportTool ends up in Application.OpenForms.